The music manager's flag for "a theme switch is in progress" is misspelled as `switchTingTheme`. It is public, so the typo spreads into the in-game settings menu and into the tests. It should be spelled `switchingTheme` everywhere, with no change in behaviour, so the code reads cleanly and is easy to search.

In the settings menu of Level, `GUI.enabled` is set from `!_MusicManager.inst.switchTingTheme` before the music selector is drawn, so the controls are disabled while a switch runs. The flag is a public bool on `_MusicManager`. It is set at the start of SwitchThemeNow and SwitchTitleNow. It is cleared by mainVolumeUp, or directly when a switch does not fade. It also pauses the swap loop and makes SwitchTheme and SwitchTitle return early.

The fix is a plain rename to `switchingTheme`. I prefer that to adding a correctly spelled alias property next to the old field, because two names for one piece of state is worse than the typo. Every reference must change together or the build breaks. That means the field declaration, each read and write inside the manager, the header comment, this menu line, and the RunUntil wait in the start-menu test. The project probably needs a search for any other readers. No test beyond a clean compile is needed, and the existing title-fade test should still pass after waiting on the renamed flag.